When a stock building that comes with the electric package loads, its quote is wrong. The package, the exterior light and the RV plug are set like any other option, so the price and rows in the quote bar do not match the stock record. A loaded stock building should show its record's exact price and rows, electric choices included.

Right now the loop over dataScript.hOptions hands every "name|amount" entry to itemList.setOptionAmount. That is fine for plain options. switchElectric, though, prices the electric package from its toggles: the up-to-20 and over-20 package choices, then the exterior light and RV plug toggles, which only appear once a package is on. Setting an amount directly goes around all of that. The switcher's state and price stay unset, and the light and plug never show. To fix it I would go through the same path a user takes. I would add a public switchElectric field on buildShed and have the configurator set it where it builds the switcher. For each option I would split off its name. If the name matches electric.nameUpTo, electric.nameOver, "Exterior light" or "RV Plug", I would send "OnClick" to the matching toggle.

Everything else still goes through setOptionAmount. After each click I yield a frame so the package toggle can activate the light and plug before they are clicked, and that relies on the package coming before them in the saved options. If electric is null, every entry falls back to setOptionAmount. A test should load records with a custom item, with the package and its light, and with a shelter with its tack room. For each it should check that the quote bar's price and rows equal the record's price and optionString.